Changing a wallet's status does not just update that wallet. Setting a wallet to status 3 (deleted) should change only its status and report "Wallet Moved to Deleted State". Its value, contact and type must stay as they were, and no other wallet row should be created or touched. Today that does not hold, which corrupts wallet balances.

In UpdateWalletStatusAsync the manager builds a fresh WalletEntity, sets only statusid, and passes it to _repository.SaveAsync. That entity has no walletid, no walletvalue, no contactid and no wallettypeid. Depending on how SaveAsync treats an entity with an unset key, it probably inserts a new, nearly empty wallet row or writes defaults over the stored fields. Either way the target wallet does not simply get its new status.

The fix is to load the existing row with _repository.GetAsync<WalletEntity>(sRequest, walletId), set statusid on it, and save that. I prefer this over filling in just the key by hand, because the save then sends back every stored field unchanged. What happens when the walletId does not exist still needs a look, since GetAsync may return null. The test inserts a wallet type and a wallet worth 1000 for tenant 1, then calls the manager with status 3 and checks the message. It then aggregates every row with walletid >= the new id and expects exactly one row, with status 3 and value 1000.0000. That pins down both failure modes: no stray row is created and the value is not lost.